The joint-restriction ("lista de restrição conjunta") check for sextant rules is meant to block a procedure when any procedure in the same conjunto has already been executed on that sextant. Today both the professional-scoped and unscoped variants ask the repository about one procedure code per call. The conjunto is never evaluated as a whole, and the count queries are repeated for each code. The check should instead count plans against the conjunto's full set of procedure codes. It should behave the same way as the tooth, hemiarch and local variants of this rule.

Right now both conjunto methods in the sextant service load the conjunto's items and iterate over their `RtcConjuSmk1` codes. They skip null or empty codes. When `RtcConjuBloq` is "S", they call `ContarPlanosSextanteConjuntoAsync` twice with the current code: once with the last flag true and once with it false, so both date columns are checked. A positive count on either call returns the joint-restriction message. The argument right after the code is always `true`, which probably tells the repository to treat the code argument as a list. Today that "list" is only ever a single code, so each query sees one procedure in isolation instead of the conjunto.

The fix is to build a comma-separated string from every item's `RtcConjuSmk1` once, before the loop, and pass it in place of the single code in all four count calls. That covers the `psv` overload and the unscoped one with `null`. I'm keeping the loop and its empty-code skip, rather than lifting the counts out of it. That way a conjunto made only of blank codes still never reaches the count, and the "N" branch keeps receiving the individual item exactly as it does now. Inside the "S" branch, the same list now goes to the query on every iteration. In practice the first non-empty item decides the outcome, which is fine. The tooth, hemiarch and local services get the identical treatment, so the four location kinds stay consistent.

Edge cases: the joined string is built from all items, blanks included, so empty or null codes become empty segments between commas. How the repository splits and matches that string still needs a look. I also have to confirm that the repository's conjunto count methods handle a comma-separated value correctly for the list flag, and that the parsing and trimming are safe, since the repository probably changes alongside this.

Tests should cover several cases. A conjunto with several codes where only a later code was already executed on the sextant should block. Codes executed outside the date window or on another sextant should not block. A conjunto of only blank codes should return an empty string. Both the professional-filtered and unfiltered paths should check both date columns.